When an impact analysis run fails, the progress view misbehaves. The log grid gets wiped, and the per-second refresh keeps running even though nothing is progressing. The remaining-time estimate can also show nonsense whenever the percent has not moved past the oldest sample. After a failure, users want the log entries to stay, the refresh to stop, and the estimate to stay sensible.

In the Fail branch, the code currently calls Clear(). According to its own comment, Clear() resets the estimate state and unbinds the log grid. The code then turns timer1 back on. So a failed run throws away the log the user needs for diagnosis and keeps ticking for no reason. I'll replace that with pastProgresses.Clear(), which drops only that run's samples, and set timer1.Enabled to false. Because refreshing no longer resumes on failure, the branch that starts a run (the one that adds Processing.Analyze before Populate) now has to turn timer1 on itself. Otherwise a retry after a failure would never refresh.

The estimate computes pAmount_done as the current Percent minus pastProgresses[0].Percent. When the percent is unchanged that value is zero, and when it goes down it is negative, so the result divides by zero or goes negative. I'll run the estimate only when the current percent is strictly greater than the oldest sample. Tests should check three things: a failure keeps the grid contents and stops the timer, starting a run re-enables the timer, and a flat or falling percent produces no estimate.